The arc-flash calculation form has accumulated small readability problems. The result-display code parks every calculated value in a throwaway local before writing it to a label, and one of those locals has a misspelled name. The incident-energy routines carry redundant intermediate variables. The handler that opens the units dialog names its local variable the same as the dialog's class. None of this changes behaviour, but it makes the code noisier to read and easier to misread. Please tidy these spots so the code reads cleanly, with every displayed value and every calculated energy staying exactly as it is.

The results block branches on the gap label's unit text. In the imperial branch, each of the five quantities (gap, working distance, limited, restricted and prohibited approach boundaries) goes through the same two steps. It calls the matching imperial calculation with System_Voltage, stores the int result in a local, and then assigns that local's ToString() to the label. The metric branch does the same with the metric calculations. Each local is used exactly once, on the next line. One of them, prohibiteImperial, is misspelled, and that is the kind of thing that makes a reader wonder whether a second variable exists somewhere.

EnergyCaloriesCalcs declares Ecal and a separate Eresult, both starting at 0. The long voltage and current table sets Ecal. At the end, Eresult is set to Ecal * D and then returned. Eresult has no other purpose. EnergyJoulesCalcs likewise stores the calorie result divided by 0.24 in Ejoul and returns it. In unitsToolStripMenuItem_Click the local is named Form_Units, which is also the name of the type it creates. C# accepts that, but Form_Units.Show() then reads like a static call on the class, and that is misleading.

My plan is to inline each single-use temporary straight into the label assignment or the return statement, drop Eresult entirely, and rename the dialog local to something like unitsForm. I thought about the opposite approach: keep the locals and just fix the misspelling. That would keep a value available to inspect in the debugger. But nothing else reads these locals, and ten near-identical name pairs add more clutter than they are worth. Pulling the ten assignments into a helper that takes a unit flag would be a bigger structural change than this cleanup calls for. It would also touch the unit-selection logic that the comments above the block describe, so I am leaving that alone.

The behaviour has to stay identical, so I checked the subtle points. Each calculation is still called once per label, in the same order, with the same argument. ToString() on the returned int gives the same text as ToString() on a local holding it. Returning Ecal * D directly gives the same double as storing it first. The 0 fallback paths in the energy table still give 0 * D = 0, so the Joules path still returns 0 for out-of-range inputs. The comment says "N/A" still shows in that case, and that should remain true. I should probably confirm that the label logic which depends on a 0 result reads the return value and not some removed variable. Because Eresult was local, nothing outside the method can refer to it.

No other code depends on these locals, so only these methods change. The unit-selection comments above the block still describe the logic accurately and can stay. I will also leave the worked example comments (138 kV, 25 kA, 0.2 s giving 6.7 cal/cm^2, and 6.7 / 0.24 giving 27.9) as they are, because they still hold.

A test should pin down the outputs. For a sample voltage in each unit mode, it should check that all five labels show the same text as the corresponding calculation's ToString(). It should check that EnergyCaloriesCalcs(138, 25, 0.2) gives about 6.7 and EnergyJoulesCalcs with the same inputs gives about 27.9. It should check that an out-of-range voltage gives 0 from both. Finally, it should confirm that the units menu item still opens the units dialog.